Several turnaround reports build the same footer totals for their basic grids, and each page repeats the setup. The copies can drift apart. Every turnaround grid should show the same footer from one shared definition, so that a change to it is made once.

In this page, the report-building code turns on the footer of ASPxGridViewArticlesBasic itself. It clears the grid's TotalSummary, because the grid keeps its summaries in view state, and then adds two Sum items: "Total" under Step and "n2" under Average Days. The sum of the step averages is the average turnaround. The Lending, Borrowing and other DocumentDelivery pages repeat the same block as a foreach over their grids. That makes five copies of one rule.

I'll put the loop into a static helper, Utilities.AddTurnaroundTotals, that takes params ASPxGridView[]. This page passes its single grid, and the other pages pass two, three or four. The Clear call goes with it, so a rebuild still doesn't stack duplicate summaries. Inside the helper I'll write the full name DevExpress.Data.SummaryItemType, so it doesn't depend on the using directives in Utilities. After this, the using directives for SummaryItemType in this page are probably unused and need a look. A test should check that building the report twice still leaves exactly the two summary items, with the footer shown.